Business transaction log queries return entries that carry only the version number. The transaction id, event type, description, document details, process codes, result, failure reason and timestamp are all empty. Callers need the full log record to trace and troubleshoot transactions, so each returned entry should include every field.

Right now the conversion loop turns each BTLog into a BTLogDataContract but sets only VersionNumber. Everything else on the contract stays at its default, so clients receive a list of almost empty entries. The HasMoreEntities flag already carries over, so paging works. Only the per-entry mapping is incomplete. The fix is to fill in every contract property from its source inside the same object initializer. It stays inline rather than in a separate mapper because this method is the only conversion point.

Two fields need type adaptation. TransactionUniqueId is probably a Guid, and Result is probably an enum, so both become strings via ToString. The contract's ClientApplicationDateTime takes log.Date. Description maps to EventDescription. Nullable source fields like FailureReason simply pass through as null. A test should build a BTLog with every field set and assert that each contract property matches, including the string forms of the id and result, and that HasMoreEntities is still preserved.